At startup the program wipes engine state right after configuring it, so the `--debug` setting has to be patched back in afterwards, and other settings may be lost the same way. Startup should keep whatever it configures so `--debug`, `--data` and the data paths reliably take effect.

Right now Main parses `--data` and `--debug` into locals. It sets the culture, creates the data directory and assigns `Application.streamingAssetsPath` and `persistentDataPath`. Then it calls `Engine.Reset()`, and only after that writes `Debug.isDebugBuild` back, because the existing comment says Reset clears that flag. In a freshly started process there should be nothing to reset, so the call is probably redundant. It also undoes configuration in a fragile order. I still need to check whether Reset clears the two paths or anything else set just before it. I also need to check that it does not perform real initialization that `StartScene` depends on; if it does, that setup would have to be kept some other way.

One option is to move Reset above the configuration, but that keeps a pointless call. I would rather drop it and set `Debug.isDebugBuild` directly while parsing the arguments, which also removes the `debug` local. Tests should check that `--debug` alone, and `--debug` combined with `--data <dir>` in either order, leaves the flag set. They should also confirm that both data paths still equal the chosen directory once `StartScene` runs.